The resize state class in the image editor has write-only properties: Direction, ResizeElement, ElementStartPoint, ElementStartSize, MouseStartPoint and MousePoint. Callers can set the drag state but can never read it back. They need to be readable so that callers and tests can inspect the current resize.

Right now each of these six properties only has a setter that writes to its private field: _direction, _resizeElement, _elementStartPoint, _elementStartSize, _mouseStartPoint and _mousePoint. The class reads those fields itself, probably when it computes the element's new bounds. But nothing outside the class can ask which direction is being dragged or where the mouse started. Write-only properties are awkward in general. Debugging, data binding and tests all need a getter. I'm adding a getter to each property that returns its existing field, and leaving the setters alone. That keeps the change additive, and every current assignment still compiles.

I could switch to auto-properties, but the bounds logic probably uses the backing fields directly, so I keep them. The same write-only pattern shows up in the ContextMenu/SourceEventArgs holder and in the IProgressReporter.Title comment, and those get the same treatment. A test should set each property and read the same value back, and it should confirm that the bounds computation gives the same result as before.